In the plan template form, the "Dodaj" links under the source and target account grids do nothing. Once an account has been removed from a template, there is no way to bring it back. Clicking either link should add every account of that grid's plan type that the grid does not yet hold, sub-accounts included. The restored accounts should be saved with the template on OK, so templates can be repaired without being rebuilt.

Both `LinkAdd_Click` and `LinkAdd1_Click` have empty bodies. The shared `LinkDodaj` helper only calls `grid.ViewAddRow()`, which would give an empty row rather than a real plan account. The template form already has `Grid_Source_Targ_Assign`, which copies id, name and group from chosen rows into a grid's table. So restoring accounts comes down to two steps. First, fetch the REW plan accounts of the right type: PlanRzeczowo for `gridPodstawowyZrodlo`, PlanFinansowo for the target grid. Then pass on the ones whose id is missing from the grid's DataTable. I'll pull the query out of `BindingHelper.TablaPlanu` into a reusable `KontaPlanu(warunek, cn)` so both paths load the same columns in Symbol order. I'll filter only on `TypPlanu`, not on the template condition, so sub-accounts come back as well. I'm not adding a new picker dialog.

If the grid has no DataTable or the query returns null, the method just returns. The copy helper doesn't set Symbol today. Restored rows would then show a blank symbol and break anything that reads it, so it has to copy Symbol too. A test should remove accounts and save the template. Then, on both grids, it clicks the links, checks the grid symbols (existing rows first, then the added ones in plan order), presses OK, and checks the `SzablonyKontItem` rows saved for the template.